With QuantityRangeMax set to 10, a quantity of 10 gets the two-character letter "10" in the year files. Every other quantity takes one character per day, so all the days after a 10 are shifted and read back wrong. Quantities 1 to 10 should each stay one character and round-trip correctly. Separately, an empty customer or firm year file is accepted as valid and leaves no years. It should be treated like a missing file, so the default years are built.

When QuantityRangeMax is non-zero, the settings loader builds quantities "1" to max. It uses the decimal string for both Letter and Number, and caps max at 10. The year files store one letter per day, so for 10 the letter "10" takes two characters. Everything after it slides by one position: the next day reads the "0" of the 10 and the rest drift. I keep Number as the decimal string so the displayed quantity is still "10". I change Letter to hexadecimal formatting, which gives "1" through "9" and "A" for 10. That keeps every quantity at one character without a separate lookup table, and the cap at 10 means no other value goes past one hex digit. I also update the comment so it says this.

The year readers build defaults only inside the catch. An empty file reads without throwing, so yearCustomerLines or yearFirmLines ends up with zero lines and no years exist. I make the catch set an empty array, then build the defaults whenever the array is empty. That covers both the missing-file case and the empty-file case with one path. This applies to both the customer reader (six years, two back to three ahead) and the firm reader (a hundred lines, 2000 to 2099).

For tests, I select QuantityButton9 under QuantityRangeMax=10 and click two adjacent days. After reloading, both should read "10" and the second should still be CustomerCommandFirst, which shows nothing shifted. I also write an empty file, read it with both readers, and assert that years now-2 and now+3 exist and that the current year has firm-closed days.